Exceptions caught in the monitor event handlers, and in many dialog and editor handlers across the application, are logged with the generic error category. The error log therefore cannot tell an unexpected caught exception apart from an ordinary reported error. Caught exceptions should be recorded under the exception category so they can be filtered and triaged separately.

In this file's monitor event handlers, each method wraps its work in a try/catch. The catch builds an ErrorLog from ex.Message and ex.StackTrace and passes it to ErrorLogHandler.Instance.AddErrorLog, tagged WindLDR.Globals.Enums.ErrorType.Error. The enum also has an Exception member, and a caught System.Exception is what these blocks handle, so Error is the wrong label. I change the ErrorType argument in all three catch blocks here and do nothing else. Message, stack trace and the swallow-and-continue behaviour stay the same. Some call sites in other files pass a second null argument to AddErrorLog. I keep whichever form each site already uses, so only the category changes.

The same pattern appears in many handler files in the WindOINV3 and WINDLDR namespaces, and I update those in the same sweep to keep the log consistent. I am not adding a helper to centralise it, because that would reach much wider than a label fix. Anything that filters, counts or shows entries by ErrorType.Error probably needs a look, since these entries move to Exception. A test should force a handler to throw and check that the logged entry carries ErrorType.Exception with the original message.